The indexed acquisition code decides whether a stored path entry belongs to the analysis root, and whether an entry's name matches, through two checks whose names, seedLocal and qualifiedName, say little about what they test. Anyone reading the leaf and parent-walk logic has to look up each helper to know what is being rejected. The checks should be called by names that state their actual test, with every call site and comment agreeing, so the acquisition logic reads correctly on its own. What each check accepts or rejects must not change.

Both acquisition paths in this partial class lean on the same two checks. The first path reads a leaf that must be a File with an ObjectId, then walks up through Directory parents until ParentId is 0. At each step it calls seedLocal(node, root.Id), and it calls qualifiedName(node) for every parent except the topmost, whose name a comment says is never checked. The candidate-binding path does the same for a leaf whose ChangedUtc must be present, and for the parents it collects as intermediates. Whenever a check fails, the code returns null.

The trouble is the names. "seedLocal" suggests something about a local seed, and "qualifiedName" suggests a full path. Neither says what is really compared. From how they are used, the first probably asks whether the node is exactly the target tied to this root id, and the second whether the node's UTF-16 name matches. I am renaming them to PanelTargetIsExactHit and Utf16NameMatches. I could instead add a comment at each call, but there are several calls and comments drift. A name that states the test fixes every call at once.

This has to be a rename only. Every condition keeps its operands, order and short-circuiting. The root directory's name stays unchecked when ParentId is 0, and its ObservedIdentity is still compared with root.ObservedObjectIdentity. In the binding path, the test root.Kind != AnalysisKind.Directory || !Utf16NameMatches(leaf) must keep the same shape, since the comment beside it says a file root's leaf is matched by identity alone. The comment that names the name check by hand needs the new name too, or it will point at nothing. The helpers themselves must exist under the new names. They probably live in another part of this partial class, and I still need to check where, and that no other caller uses the old names.

Behaviour should not move, so tests should pin down what already holds. A root-directory parent is accepted whatever its name. A parent whose name differs is rejected. A node that fails the root-id check returns null in both paths. A leaf without ChangedUtc is dropped by the binding path. If those pass unchanged, the rename is sound.